The athlete puzzle board is hard to play and loses the ball too easily. Nothing stops the ball from sliding sideways off the board, so it drops into the side reset triggers. The ball, bubbles and bouncers are small, which makes hits fiddly. The pool is a narrow target. The bottom rounder's curve does not guide the ball well. The board should keep the ball in play between the pip columns and use larger, more forgiving sizes and bounce. The tuning values should also be easy to adjust in one place while the feel is being worked out.

Right now the board's back, built by PuzzleBase, holds only three trigger Edges, at ±4.2 and below at -4.4, and no solid walls. A ball that drifts sideways has nothing to stop it until it reaches a side trigger and gets reset. The sizes are also tight. BallRadius is 0.09 and BubbleRadius is 0.22. Both bouncer builders hardcode a CircleCollider2D radius of 0.2. The pool is 5 by 2 pips, and the bottom rounder is an arc of radius 8 pips from 180 to 280 degrees. Together these make play feel twitchy and unforgiving.

I'll add two solid walls just outside the play area, at x = ±3.05, each a BoxCollider2D 0.2 wide. Each wall sits so its base is at y = -2.6 and it rises to a fixed WallHeight of 7.2. The Wall helper places it at WallHeight/2 - 2.6 so that changing the height keeps the bottom fixed. The ball can still fly over a wall, so the side Edges stay in place. I move them out to ±4.4 so they sit clearly beyond the walls and never overlap them. I widen the bottom trigger to 400 so that a ball coming over a wall and falling far sideways still lands in a reset trigger and never falls forever. I keep the walls on the PuzzleBase root, not on each puzzle, so every layout gets them without edits to the layouts.

For sizing, I'm turning the consts into static fields: ball radius 0.11, bounciness 0.55, bubble radius 0.3, and a new shared BouncerRadius of 0.28. Both the standalone pinger and the slider-driven bouncer use BouncerRadius, so the two can't drift apart. I'm changing the bottom rounder to radius 12 pips over 180–320 degrees, with its centre still at one radius up, so the arc's low point stays at the origin. I'm also moving it into fields. The pool becomes 7 by 3 pips, with the trigger and sprite scale both taken from PoolWidth/PoolHeight so the visual and the collider always match. I'm making these static rather than const on purpose. The feel is still being tuned, and statics let other code or a debug hook adjust them without a rebuild of every caller. The downside is that a value changed after registration won't affect prefabs already built. That is acceptable, but worth remembering.

Edge cases need checking. A pip at the outer column must not intersect the walls. At ±3.05 the walls need to clear the outermost pip plus the new 0.11 ball radius, and I should confirm this against the layout coordinates. The wall bottom at -2.6 must not block the pool or the cup near the floor. A ball falling below that should still reach the bottom trigger at -4.4. The larger rounder arc, sweeping to 320 degrees, reaches further right and up. I need to check that it doesn't clip the right wall or a nearby pip.

The pinger visual scale stays at 0.4. That may now look small next to a 0.28 collider, so the art may need a follow-up, but I'm leaving it alone here. The ball and bubble builders presumably read BallRadius and BubbleRadius already, and that should keep working with static fields, but I'll check whether anything used them where a constant was required, such as a default parameter.

A test should pin down these points:
- the walls exist with colliders that are not triggers, at ±3.05, with the expected height and base
- the side edges sit outside the walls
- the bottom edge spans a wide range
- the pool collider size equals the sprite scale
- both bouncer variants use the same radius

A play check should also confirm that a ball rolling sideways bounces back off a wall rather than resetting.